Several small helpers (the whole-number distinct of a DataTable column, the inclusive date range check, and the dd/MM/yyyy formatter with fallback text) each carry their own copy of logic that the shared InovarMais.Core.Extensions helpers already provide. The copies can drift apart quietly, so callers in different namespaces could get different answers. These helpers should give exactly what the shared versions give, with one place to fix or change.

Right now `InovarMais.Core.Data.DataTables.Distinct` walks the rows itself. It skips DBNull, converts each value with `Convert.ToInt32` and keeps the first-seen order. `i9.Proprietary.Dates.IsBetween` compares with `>=` and `<=`. `To_ddmmyyyy_ZeroPadded` formats with the invariant culture, or returns `semData` when there is no date. The logic sits next to `InovarMais.Core.Extensions.Data.DataTables.Distinct`, which already gives the distinct non-null values in first-seen order, and next to `DateExt`. I would rather have these wrappers delegate than delete them, because their callers in other namespaces keep working unchanged.

For `Distinct`, I take the shared object-level distinct, convert each value to int and apply `Distinct` again. Values that are unequal as objects, such as an int and a long holding the same number, can become equal once converted. LINQ's `Distinct` keeps first-appearance order, so the order stays the same. I still need to confirm that `DateExt.IsBetween` includes both ends and that `DateExt.To_ddmmyyyy_ZeroPadded` uses invariant dd/MM/yyyy. Once the formatting moves out, `System.Globalization` is no longer used here and can be dropped. Tests should cover a column with nulls, repeats and mixed numeric types, where order matters. They should also cover `IsBetween` exactly at both bounds, and a null date returning `semData`.